The panel-building and object-inspection code is hard to follow because its local names do not say what they hold. The toolbar style values, the lists the document scan returns, and the two attribute configs go by short or misleading names, such as "avLangs" and "ctxLangs" for what are really tab and section lists. In the type check, a toggle is called "button" while the real button is "pButton". I want these names to match what they carry, so that later work on languages, attribute panels and toolbars is less error-prone. The plugin's behaviour must not change.

Right now the method that sets up the UI reads two toolbar settings from the style object, the "toolbarSize" and "toolbarLabels" keys, into locals called barSize and tLabels. It then calls scanner.ScanDocumentForUI with a set of out variables: toolbars, avLangs, ctxLangs, moreAttr, gOptAttr and designConfig. moreAttr goes straight into _attrConfigM. gOptAttr is the candidate for _attrConfigI. If its position is empty, it borrows the position from attrInputConfigI, or it is dropped when attrInputConfigI is null. After that, _attrConfigI falls back to attrInputConfigI. avLangs and ctxLangs are passed on to ObmetraCsvStore.UpdateLanguageCSV next to the tooltip and option lists.

The trouble is that these names point the reader the wrong way. "avLangs" reads like the available languages, but the method already keeps _availableLanguages, and that is what goes to UpdateTooltipsCSV. What the scan returns in those two slots is probably the collected tabs and sections whose labels need translating. I want to confirm that against ScanDocumentForUI's signature before I commit to allTabs and allSections. Those names sit well beside the existing allTooltips and allOptions sets. The same goes for moreAttr and gOptAttr. They end up in _attrConfigM and _attrConfigI, so naming them attrConfigM and attrConfigI makes the flow from scan to field plain to see.

The obvious alternative is a comment beside each out parameter. I prefer real names, because comments drift and the names are read again at every later use in the method. I also keep the M/I suffixes rather than longer words. The fields, the _positions keys "M" and "I", and IsPanelOpen("M") all use that convention, so matching it keeps things consistent. For the toolbar locals, I name them after the style keys they read, toolbarSize and toolbarLabels.

In the object-inspection routine, the type-switch chain names a GH_BooleanToggle "button" and the actual GH_ButtonObject "pButton". That is confusing next to the type strings "Toggle" and "Button" that the same branches assign. I rename them toggle, button and swatch. Pattern variables in an else-if chain stay in scope through the later branches, but the toggle no longer takes "button", so reusing "button" for the button branch does not clash with anything.

There are a few things I need to watch. attrConfigI sits close to attrInputConfigI. I have to make sure each reference lands on the right one, especially in the null-position fallback, where one borrows the other's position. The new locals must not shadow any other local or field in the method. The fields carry an underscore, so attrConfigM and attrConfigI are distinct from _attrConfigM and _attrConfigI. I still need to scan the method for any existing allTabs or toolbarSize. The solve method goes through the same cleanup. There, launchL and launchI become launchMain and launchInfo, and wL becomes wM. The dockPanels, resolved and usePanel locals are either dropped or folded into the line where they are used. Because of that, I check that nothing else in the method still refers to them.

This is a rename only, so the test is that nothing observable moves. The project should build with no new warnings. The language CSV should still receive the same tab and section entries. _attrConfigI should still inherit attrInputConfigI's position when the scanned config has none, and should fall back to attrInputConfigI entirely when the scan returns nothing. The inspector should still report "Toggle", "Button" and "Color" with the same value strings.